The codebase has redundant explicit casts, such as comparing a Photon event code against `(byte)3` and passing `(int) layers` to a physics sweep. They add noise and compiler/IDE warnings. Remove them across the project's scripts without changing any gameplay or networking behaviour.

In `AnimalController`, `OnEvent` compares `photonEvent.Code` against `(byte)3`. `Code` is a byte, and C# promotes both sides to int for `==`, so a plain `3` gives exactly the same result. The sphere cast in the player-detection code passes `(int) layers` as the layer mask. `layers` is probably a `LayerMask`, which converts implicitly to int, so the cast is redundant too. Neither cast affects runtime behaviour. The 3f radius and the `distanceToPlayer-5` range stay as they are.

The same event code 3 is raised and handled elsewhere, in `SoundVelocity`'s `evCode` and in `SpawnAnimal.OnEvent`. I'm cleaning those up together so sender and receivers stay consistent, along with similar redundant casts in the footsteps and tractor scripts and redundant explicit type arguments in the stitcher script. A check should confirm two things: an event with code 3 still reaches both handlers, and the sphere cast still hits only the configured layers. I should also make sure `layers` really is a type that converts implicitly, so the build still compiles.